The temperature and distance label helpers in the Global class each come as a full method plus thin overloads that only fill in fixed values. That means several signatures to keep in step and documentation repeated for each one. I want a single method for each helper that still accepts every existing call form and produces exactly the same text, so the API is easier to read and maintain.

Right now TempStr(float, bool, string) does the real work, and two overloads forward to it. TempStr(T) passes false and "0.0", and TempStr(T, Relative) passes "0.0". DistStr(float, string, bool) works the same way, with DistStr(D, Format) passing false for Units. Each overload has its own summary comment repeating what the main method does. Optional parameters express this directly: Relative = false and Format = "0.0" on TempStr, and Units = false on DistStr. Every existing call form still compiles and resolves to the same values, so I can drop the wrapper methods.

One thing to watch: optional parameter defaults are baked in at the call site. That only matters if another assembly calls these methods. It is probably all one project, but I should check for outside callers. I should also look for anything that takes these methods as delegates or method groups, since those would have depended on the separate overloads. A test should check that TempStr(T), TempStr(T, true) and DistStr(D, fmt) give the same strings as before, in both SI and non-SI settings.